The comments on the ZCEXPKEY flag bit (0x0100) say it means "descending" and that every key segment is marked descending. That is misleading. The bit actually marks a segment as extended-type, so its type byte applies, and keys stay ascending. Correct the comments so maintainers are not misled.

When index key segments are built into zg_bixsp.zgbkybuf, the code ORs ZCEXPKEY into zgbkyflg for every segment, after the optional ZCDUPKEY duplicate bit and before the check against fk1sknum. The constant's comment describes the bit as "0: ascending 1: descending". The comment at the OR site says the descending bit is forced on regardless of the key's source definition. If that were true, every index would be sorted descending, which is not how these files behave. The bit's real meaning is "extended key type": the segment's type byte is honoured. So the code is right and only the explanations are wrong. Someone trusting them might "fix" the OR away or try to add real descending support on this bit.

I am only rewording comments: the constant's value and the unconditional OR stay as they are. There is no behaviour change, so no test is needed. Where the segment type byte gets set is probably nearby and is worth a glance so the new comment's "set below" is accurate.